The profile data source keeps its table context in a private field named `_projectDataServiceContext`, even though the context type is `ProfileDataServiceContext` and everything in the class deals with profiles. The name looks like it was carried over from a project-oriented data source. It misleads anyone reading or searching the code, and the comment on `ProfileDataServiceContext` repeats the wrong name. The field and that comment should use a profile-based name so the code reads consistently. Behaviour, public API and storage access must stay exactly as they are.

The class holds one private readonly field, `_projectDataServiceContext`, of type `ProfileDataServiceContext`. Both constructors build it from the storage account's table endpoint and credentials, taking the account from `AzureTableInitialization.AzureTableDataConnectionString`. Every operation then goes through it: `Create` adds to `ProfileTableName` and saves, the three `Read` overloads query `ProfileTable`, and `Update` and `Delete` attach with the "*" ETag and then save. Nothing about how the field works is wrong. Only its name is. "Project" appears nowhere else in this class, so the name doesn't match what the field holds.

I'll rename it to `_profileDataServiceContext`, which matches its type and the `ProfileTable`/`ProfileTableName` naming around it. I could leave the name and add a clarifying comment, or use something generic like `_context`. A comment would keep the mismatch in every search result. A generic name would break with the `ServiceContext` convention that the type and the comment in `ProfileDataServiceContext` already use. The direct rename is the smallest change that makes things consistent.

The field is private and readonly, so the rename can't reach outside the class through normal access. I still need to change every reference inside the file. That means the declaration, the assignment in each constructor, the two calls in `Create`, the three query expressions in the `Read` overloads, and the three calls each in `Update` and `Delete`. Missing one would fail to compile, and that is a useful check. Reflection or serialization that looks up the field by its string name would not be caught by the compiler. I probably have none, but I'll search the solution for the old name to confirm. There is also a comment in `ProfileDataServiceContext` that refers to the field by name. It has to be updated too, or the documentation would point at a field that no longer exists.

I'm careful not to change anything else while I'm in these lines. The existing comments describe behaviour that has to stay as it is: the parameterised constructor skips the existence check when `azureTableExistsFlag` is true, the parameterless constructor calls `CreateTableIfNotExist`, the point lookup returns null through `FirstOrDefault`, and `Update` and `Delete` use the "*" ETag with a round trip on each `SaveChanges`. This is a rename only. Changing those behaviours belongs in separate work.

There are edge cases to check even in a rename. The query expressions use the field without a `this.` prefix, while the other methods use `this.`. Both forms have to be renamed, and I'll keep the existing style rather than tidy it. The `Read` queries use the context's `ProfileTable` property, which keeps its name, so only the field identifier changes in those expressions.

For testing, compiling proves the references are consistent. The existing behaviour is what should be pinned down. A round trip of `Create` followed by `Read(partitionKey, rowKey)` against the development table store should return the same entity. `Read` on a missing key should return null. `Update` and `Delete` should still succeed on existing records, and `Delete` of a record that is missing should still make `SaveChanges` throw. If these tests pass before and after the rename, that shows nothing changed except the name.